The condition checks in the LiveCore master preset module are hard to read. Every if and while wraps a plain comparison in two nested helper calls, and the compound checks nest them three levels deep. This makes the preset range checks, the destination checks and the buffer loop difficult to review and easy to get wrong when edited. I want every condition written as the ordinary comparison it stands for. The module must behave exactly as it does today: same accepted ranges, same replies handled, same commands sent.

Today each condition in the module goes through Functions.BoolToInt to turn a comparison into an integer, then through Functions.TestForTrue to turn that integer back into a truth value. Compound checks repeat this at every level. The preset handlers MAIN_MASTER_PRESET_SET, PREVIEW_MASTER_PRESET_SET and PREVIEW_MASTER_PRESET_SET_TAKE each test MODULE_READY == 1, value > 0 and value < 145 through three layers of these calls. The other checks follow the same pattern: the PSprf check on ASKED_MASTER_PRESET, the PSmet destination check, the DATA1 == 0 checks for loading and PSlot, LOAD_AND_TAKE == 0, the screen bound check against NB_SCREEN_AVAILABLE_FB, the TRAITE_BUFFER_IN_PROGRESS guard and the while loop on the length of FROM_LIVECORE.

Nothing here is broken. The problem is readability. The one-line range checks on presets 1 to 144 are where a misplaced parenthesis would silently change which presets are accepted. The explanatory comments around them are already longer than they would need to be if the code said what it meant.

My plan is to write each condition directly in C#. The converted value from BoolToInt is only ever fed straight into TestForTrue and never kept, so the round trip adds nothing. I considered a smaller step: leave one TestForTrue around each whole expression and drop only the inner layers. That would keep the odd shape without a reason. The module already uses C# operators for everything else, so plain comparisons fit the surrounding code.

Equivalence is what I have to check. In the compound checks the original already combines TestForTrue results with C# &&, so short-circuit order stays the same. MODULE_READY is still tested first, then the lower bound, then the upper bound. For the screen check, ASKED_SCREEN is set through a ushort cast of GetLastModifiedArrayIndex(a) - 1. ASKED_SCREEN + 1 is computed in int both before and after, because the inner expression itself does not change. An index that wrapped to a large value is still rejected the same way. The bounds must stay exactly > 0 and < 145 for the presets and <= NB_SCREEN_AVAILABLE_FB.UshortValue for screens, and I will keep the parentheses around ASKED_SCREEN + 1. The while loop condition Length(...) > 0 is a plain bool as well, so the draining behaviour does not change. The loop still relies on its body leaving it when no full line remains, and I am not touching that.

Other modules in the project probably use the same wrapper pattern. They need a look to decide whether to clean them up the same way. Functions.TestForTrue and BoolToInt stay available, and nothing else in this file depends on the conditions' form.

A test should pin down that behaviour is unchanged. For each preset input:
- values 0 and 145 are ignored;
- 1 and 144 are accepted;
- nothing is sent when MODULE_READY is not 1.

For the screen buttons, the last valid screen must be accepted and the next one rejected, and every press must be rejected when NB_SCREEN_AVAILABLE_FB is 0. On the receive side:
- a PSmet reply of 0 must update main and any other value preview;
- a PSprf reply must trigger LOAD_MASTER_PRESET only when ASKED_MASTER_PRESET is non-zero;
- the destination reply must call SET_DESTINATION only when both asked values are non-zero;
- LOAD_AND_TAKE == 0 must send the load-only command and clear ASKED_MASTER_PRESET.